In the blizzard disaster effect, the local variable that holds the game camera in both init and update is named mCamera. That m prefix is what the codebase uses for member fields, such as mBlizzardParticles, so a reader may think the camera is cached state on the class. The local should get an ordinary name so the code reads correctly. Behaviour must stay exactly the same.

In init and update, the blizzard effect fetches TransientSingleton<GameCamera>.CurrentInstance into a local called mCamera. It uses that local to place mBlizzardParticles ZOffset units along the camera direction. The m prefix belongs to fields, and mBlizzardParticles really is one, so the two read as the same kind of thing. They are not: the camera is looked up again on every call and never stored. I'll rename the local to camera in both methods. I won't turn it into a real field, because fetching the current instance each time is probably deliberate for a transient singleton.

This goes with similar naming fixes elsewhere. The base class's update and tick parameters become timeStep instead of intensity, which already matches this override's signature. A loop variable named particle that holds a GlobalModel becomes model. Because this is a rename of locals only, nothing else in the file needs to change, and the emission-ratio logic stays as it is. There is no new behaviour to test. It is enough that the code compiles and the particles still follow the camera.